The Word dialogs load their preview images through an unqualified Resources class. That reference does not reliably resolve to the add-in's own image resources, which hold item_placeholder and shading_style_1. The line and shading previews, and the other dialogs that use placeholder, shading, printer and arrow images, should build and draw from the add-in's resources again.

Right now the line-preview routine clones Resources.item_placeholder and draws inside a rectangle with a 10 px left/right and 5 px top/bottom margin. The striped band case clones Resources.shading_style_1 as the tile pattern. Both use a bare Resources, so which class they get depends on the usings and on namespace lookup from BriraLin.Dialogs.Word. Other dialogs spell it BriraLin.Resources instead. The images these dialogs need are in BriraLin.WordAddIn.Properties.Resources, so the bare name is probably ambiguous or points at the wrong class.

I'll write the full BriraLin.WordAddIn.Properties.Resources at each use instead of adding a using. A namespace import could still collide with BriraLin.Resources, and the full name is explicit and matches the other dialogs. The clone-before-drawing behaviour stays as it is, so the shared resource image is never changed. Every other dialog that uses Resources or BriraLin.Resources for these images needs the same change. I still need to check that each image name, including printPortait, exists in the Properties resources. A test should check that the project compiles with no ambiguous Resources reference, that the previews render, and that the resource bitmaps are unchanged after drawing.